The barrel test that taps a barrel twice does not reliably hit it. The tap command is built from raw float screen coordinates, so under a locale that writes decimals with a comma the host may get an unreadable command. The point is also computed once and reused for the second tap, even if the view has moved since. I want both taps to land on the barrel every time, whatever the machine's culture.

Right now the test takes `Camera.main.WorldToScreenPoint(barrel.transform.position)` once and joins `at.x` and `at.y` into the command with string concatenation. That uses the current culture and keeps the full fraction. On a comma-decimal machine "tap 540,3 1200,7" probably fails to parse or parses wrong. Reusing the same string for the second tap also assumes the barrel's screen position hasn't changed after the first tap plus whatever time the host lets pass. I'll add a small static helper in the test class that takes a component, projects its position at call time and formats it with `FormattableString.Invariant` and `F0`, so the output is whole-pixel and culture-free. The test then calls it fresh for each tap. I'll also steer for a bit before picking the barrel, probably so the run has settled with barrels in front of the camera.

The session's new `TapBarrel` chooses the nearest live barrel ahead of the boat by itself. This test tunes one specific barrel's `ClicksToDestroy` and toggles it to reset, so I keep targeting that barrel directly. The test should still show that the first tap gives MediumImpact and health 1, the second gives HeavyImpact and health 0, and the destroy particle appears.